A check-box grid column breaks on cells whose value is null. Such cells should read as unchecked. They should show the "no" text, become checked when the column's invert-all runs, and become checked when clicked, the same as an explicit false.

The test already sets up a check column whose cells show "yes" when true. It checks that InvertAll sets them to true. It does not cover a cell whose Value is null. That happens for new rows, or when data binds a missing value. The column's formatting, invert and click handling probably cast or compare the value straight to bool. So a null probably gets treated as neither state, or throws, instead of counting as false. I want one rule for all three paths: a missing value means unchecked. I'll put it where the value is read, not patch each caller separately.

The test has to pin down three things. A null cell formats as "no". InvertAll turns a null cell into true. ClickCell on column 2, row 0 turns a null cell into true. I'll reset the cell to null before the click so each path is tested alone.